The two image-resize helpers in TSPLib.Tools are cluttered with casts that do nothing: a Bitmap cast to System.Drawing.Image before it is passed to Graphics.FromImage or returned, and int-to-int casts on the Size dimensions. Remove this noise so the code reads plainly and analyzers stop flagging it, with behaviour left exactly as it is.

Both resize methods build a new Bitmap and cast it to System.Drawing.Image twice: once when passing it to Graphics.FromImage and once when returning it. Bitmap derives from Image, so both conversions are implicit upcasts and the casts add nothing. The second method also casts size.Width and size.Height to int. That only makes sense if size is a SizeF. The parameter is probably a System.Drawing.Size, whose Width and Height are already int, so those casts are redundant as well. If the parameter turned out to be a SizeF, dropping the casts would stop the code compiling, so I'll confirm its type before changing anything.

The fix is to delete the casts and nothing else. The object returned, the bilinear interpolation mode, and the stretch that ignores aspect ratio (which the register-logo code depends on) all stay as they are. Both methods have the same cast clutter, so I'm cleaning them together. A test should check that the output has exactly the requested width and height for both overloads, including when the requested size does not match the source's aspect ratio.